The local flag in GameControl's unlock-item popup coroutine is spelled unlockItemPopupCLose, with an odd capital L. It should read unlockItemPopupClose. This matches a wider cleanup of misspelled identifiers, so the name reads cleanly and can be searched. Behaviour must stay identical.

Inside the coroutine, after the one-second wait, GameControl gets the current level's unlock item ids. For each id above GameItemRecordData.Instantiate.CurUnlockItemIds it creates a GameUnlockItemPopup and clears the boolean. The popup's OnPopupClose lambda sets the boolean back to true, and the loop yields WaitForEndOfFrame until then. This shows one popup at a time. The flag is spelled unlockItemPopupCLose. It is a typo, and I'm fixing it alongside similar renames such as SiwtchCheckIn, traget, m_StoreVies and Updatem_Income.

The variable is local to the coroutine. Nothing outside the method can refer to it, and it is not serialized, so a Unity asset cannot depend on the name. The rename has to reach all four uses: the declaration, the reset to false, the assignment inside the closure, and the while condition. If any one is missed, the build breaks. The lambda captures the same variable by reference, so the waiting behaviour does not change. A successful compile plus a quick check that several unlock popups still show one after another, and that the loop ends once each closes, is enough.